In elimination series seeded by a ratio-based ranking (for example the NCAA conference tournaments), the team with the worse record gets home advantage. The stronger team, with the higher ratio, should host, as the code comment already says.

Both places that build home and away for these series read each team's ratio from `_classements` into `classement_domicile` and `classement_exterieur`. They then make `IdEquipe1` the home team only when `classement_domicile < classement_exterieur`. The comment states that a lower ratio means the weaker seed and that the stronger team should host the odd games. So the test is backwards: the weaker team gets game 1 and every other odd game. The fix is to flip the comparison to `>` in both places. I won't swap the branch bodies, because that would also move the equal-ratio case. With the comparison flipped, a tie still falls to the else branch and keeps sending game 1 to the second bracket's team.

The two copies must stay in step, so I flip both. I'll still check whether any other phase copies this pattern. A test should check, for competition 71's `PhasePlayoffsNCAA` matches, that the home team's conference wins-over-losses record is at least the away team's. That is probably the same ratio that `_classements` holds.